For certain companies (specific NDPID values), opening the CSV upload path for cash receipts and payments can fail when writing the save log hits a file access problem. Logging is incidental, so a failure to write the log should not stop the upload control from being shown and the flow from continuing.

Right now, when Company.Current.NDPID is one of 25100, 56600, 101500 or 13300, the code calls WriteSaveLog with Const.CashReceiptPayment, Const.Csv and "CASHBANK". It then sets uploadControl.WebHandlerUri, makes the upload control visible and clears strFileLocation. If WriteSaveLog throws, for example because the log file is locked, missing, or not writable by the user, none of those steps happen and the user is left without the upload control. The log is only a side record and should not block the actual work.

I'll wrap just that call and catch IOException and UnauthorizedAccessException, the usual file-system failures. I'm not catching every exception, so real programming errors still surface. Swallowing these silently is acceptable because there is no better place to report a failed log write here. The file probably already imports System.IO; that still needs a check. A test should make the log target unwritable and confirm that the upload control still becomes visible and has its WebHandlerUri set.